The faulty-punch report (CalroNex) refers to these check kinds by its own names, such as napiTulora, napiMissingIO or egyHONapbanVasarnapokSzama. Those names do not exist in this enum today, so a report entry cannot be turned into the kind it means. Each report name should resolve to the existing kind at the same position. Nothing should change for code that already uses the current members or their numeric values.

This enum in ObroTro lists the check kinds from NapiPihenoido through LedolgozhatoVasarnapok. Each member gets an implicit, sequential value, and each has exactly one name. The report's names, such as napiNettoIdo, torzsidoSertesNapiElsoKezdes or napiMinimumMunkaUtanEgyOraRendelkezesreallas, match none of them. Parsing or looking up a report entry by name therefore fails. The related enums in the same namespace are being given report and legacy names the same way.

I want to append alias members, each with an explicit value equal to the existing member it stands for. I put them after LedolgozhatoVasarnapok so the implicit numbering of the current members does not move. Because no new values appear, switch statements and stored numbers keep working. A separate string-to-kind translation table would also work. It would break with the pattern the sibling enums follow, though, and it would leave two places to keep in sync. Each alias points to a different member, so the alias names stay distinct from one another.

The trade-off is that values now carry more than one name. Enum.ToString on such a value may return either the alias or the original name. Enum.GetValues also returns the value once for each name. Any code that displays, persists by name, or iterates over the kinds still needs a look, and it probably needs to deduplicate. One more detail: napiHianyzas maps to NapiHianyzas here, while the sibling enum maps its report name hianyzas to NapiTeljesHianyzas. That mapping is intended.

A test should parse every report name and check that it yields the expected existing member. It should check that the original members keep their numbers. It should also confirm that the set of distinct values is unchanged.